When a file is dragged from the desktop and dropped onto the embedded browser, it gets registered so its full path can be resolved. The page itself never learns that a drop happened, or where. Dropped files should reach the page script with the drop position and each file's name, size and last-modified time, so pages can react to drops.

Today DropFiles takes only the list of paths and returns False. The existing test checks that a dropped file can later be resolved to its full name from its name, size and lastModified, and it does not check whether the page was told. To let the page act, DropFiles needs the drop point as well. With that, it can run a script that calls a page-side handler, __cefDrop, with x, y and an array of the same name/size/lastModified objects the resolver already matches on. Reusing that shape lets the page pass the objects straight back to the file-info lookup.

The test drops at (40, 30) and reads scripts from TakeScript until one mentions the file name, or until there are none left. Other scripts may be queued ahead of it, so it should not simply take the first one. It then asserts the exact compact-JSON call text. That pins the argument order and the serialisation, and the test also keeps the existing resolution check.